Saving a modified quote (proforma) deletes and rewrites its detail lines, but the delete matches the document number only. Any invoice in another serie with the same number loses its detail rows. Saving should touch only the rows of the quote's own serie.

Right now, before the detail lines are saved again, the code runs a delete on VTDetalleFactura filtered only by NoFactura from txtfactura.Text. Detail rows are keyed by Serie plus NoFactura, since VTFactura holds series like 'PR' and 'NA' side by side. So a quote numbered 1 shares its number with invoice 1, and saving the quote wipes the invoice's lines too. The fix is to add Serie to the WHERE clause and pass Trim(cbserie.Text) as the parameter. I am not limiting it some other way, such as deleting by line number, because detail rows are keyed by number and serie. I trim because the combo text may carry padding. The query that looks up the client's name by NoFactura has the same flaw, so it also needs a Serie filter. Otherwise it could show the wrong client when another serie has the same number.

A test should seed an 'NA' invoice with number 1 and a different client, then modify and save the 'PR' quote. It should check that the quote's detail holds the new price and that the 'NA' detail row is still there. It should also check that the form shows the quote's own client.